The gameplay screen has fallen out of step with the screen base class that the other screens now follow. It still sets fade timings through properties, marks itself through a flag and reads transition progress through a property. It unloads and draws through overrides the screen manager probably no longer calls, and it uses the old size, center and sprite-batch accessors on the game instance. The screen should build and behave like the countdown, title and error screens: same transition timings, same popup behaviour, the same song lookup as its sibling, and drawing and unloading that actually run.

Right now GameplayScreen's constructor sets FadeIntoDuration to 600 ms and FadeOutDuration to 160 ms, then sets IsGameplay to true. It plays the song by indexing MainGame.Instance.Songs with a literal key. Cleanup happens in a protected OnUnload override and drawing in a Draw3 override that ends by calling base.Draw3. Everywhere it needs screen geometry it reads ScreenWidth, ScreenHeight and ScreenCenter, and it draws through a SpriteBatch property. Every fade factor is built as 1f minus Transitioning. CountdownScreen, TitleScreen and ErrorState are moving to one vocabulary: SetTransitionOnTime and SetTransitionOffTime, SetIsPopup, GetTransitionPosition and GetTransitionAlpha, a public UnloadContent, plus Update and Draw overrides. MainGame is probably exposing GetWidth, GetHeight, GetCenter and GetSpriteBatch alongside them. Left as it is, this screen either fails to compile or, worse, compiles with overrides the manager never calls, so nothing is drawn and nothing is unloaded.

The fix is to bring this file into line with the same contract rather than keep shims for the old names. Adding aliases on GameScreen or MainGame would leave two ways of saying the same thing, and the sibling screens have already committed to the new one. So the timings go through SetTransitionOnTime and SetTransitionOffTime with the same 600 and 160 millisecond values. OnUnload becomes a public override of UnloadContent, matching CountdownScreen. Draw3 becomes Draw and calls base.Draw. Each Transitioning read becomes GetTransitionPosition(). I keep the arithmetic around it unchanged: the 1f minus position fades, the Color.Lerp against black on the shadowed text, and the 0.7f overlay.

The flag needs the most thought. IsGameplay doesn't correspond to anything in the new API. CountdownScreen and ErrorState, both overlays shown on top of other screens, call SetIsPopup(true) at the same point in their constructors. This screen is presented the same way: it draws a translucent full-screen Line at 0.7f and fades in over what is underneath. So SetIsPopup(true) is the matching call, and it should keep the screens below from being transitioned off. That's worth confirming against how the manager treats popups.

For the music I want the same song CountdownScreen plays. The clean way is to use the same StringLookup.Get call with the same id that CountdownScreen now uses, instead of a literal that can drift from the sibling. I won't assume anything about what the id resolves to. The test should simply check that the key exists in Songs, because a missing key throws inside the GameHasControl branch when the screen is built.

Geometry needs care because of where it is read. The propagation check compares both rackets' X against GetWidth() minus JudgeLineArrows.Width with the same >= comparison. The judge line uses GetWidth and GetHeight for display. Bat's constructor places rackets at half of GetHeight minus 50, and the right bat gets 100 added to Y. These should produce identical values to before, assuming the new accessors return the same back-buffer dimensions. The Bat change also matters because it runs during construction, before any Draw.

For testing I'd pin down a few things. Constructing the screen should leave transition on and off times at 600 ms and 160 ms, and the screen should report itself as a popup. Removing it should actually invoke UnloadContent. A frame should draw through Draw, and once the transition is complete GetTransitionPosition should drive the fade factors to full opacity. The propagation countdown should only decrease while both rackets are Good and past the width threshold. Other screens not shown may still use the old names, so I'll search the project for remaining references to Draw3, OnUnload, Transitioning and ScreenWidth.